When a stage ends in victory or defeat, the top panel shows a result notice. That notice stays on screen when the player moves into the next stage, such as a dungeon or the return to the expedition. The stale victory or defeat text should clear as soon as a new stage is entered.

TopPanel subscribes to Player.VictoryStageEvent and Player.DefeatStageEvent in OnEnable to show the notice, and unsubscribes in OnDisable. It calls HideResultNotice only once, in OnEnable. Nothing clears the notice on a stage change. BattleField.StartStage now fires Player.ArrivedStageEvent for every stage, including dungeons, and the new dungeon flow moves between stages often. So a "패배" notice from a dungeon the player gave up on probably carries into the expedition.

The clean fix is to listen to ArrivedStageEvent, since it fires on every arrival. I add a private overload HideResultNotice(Stage) so the delegate signature matches, and it forwards to the existing public HideResultNotice. I subscribe in OnEnable and unsubscribe in OnDisable, next to the other handlers, so a disabled panel leaves no handler behind. A test should pin down two things: after a defeat or victory, starting another stage deactivates resultNoticeText, and a freshly shown notice is not hidden until the next arrival.